Each of the device-setting operations in this class (sending the PC date and time, the ABP setting, the ID with the clear-data options, and the five-schedule setting) repeats the same few lines that restart the reply time-out before sending its command. Having that sequence copied in several places makes it easy for one copy to drift from the others, for example by forgetting to clear the time-out flag. The time-out restart should live in one place and be shared, with no change in how any of these operations behave.

Right now SendPCDateTime, the ABP-setting send, the ID-and-clear-data send and the five-schedule send each set their own Flags entry. Then each one stops the timer, sets Flags.isTimeOut to false and starts the timer again. Only after that does it send the command over usb.SpecifiedDevice, spin for 200 ms and wait until either its finish condition or Flags.isTimeOut is true. The three-line restart is the same in all four places. The order matters: the timer has to be stopped before the flag is cleared, so a pending tick from the earlier run cannot set isTimeOut again. Then it is started fresh.

I'll move those three lines into one private helper next to the existing code that disables the timer, and call it from each of the four methods at the same spot. It keeps the stop, clear, start order exactly. The call still comes after the Flags setup and before SendData, so the timing of each method stays the same. I'm keeping it as plain extraction and not folding in the send-and-wait part. Each method's wait predicate and command byte differ, and widening the helper would change more than this task asks for. Other methods in the class may use the same pattern too; they still need a look and could switch to the helper later.

No public surface changes. A test, if the timer can be driven, should pin down two things. After a time-out has fired once, calling any of these methods again starts with isTimeOut false. And a method still returns on time-out when the device never replies.